When compensation completes or is cancelled, the message box builds its text by putting the prefix in front of the resource string. That fixed word order does not suit every language. Translators should be able to place the prefix anywhere in the completed and cancelled messages.

In the status switch, the OK and CANCEL cases set `msg` by concatenating `tmp` with `msgCorrCompleted` or `msgCorrCanceled`. This forces `tmp` to the front of the sentence, so a translation can never move it. I'll turn those two resources into format strings and pass `tmp` as the argument through `string.Format`. Then each localized resource decides where the placeholder goes. I'm leaving the status-bar `text` values (`statusCorrOK`, `statusCorrCANCEL`) as concatenation. They are short labels, and changing them would mean editing more resources than this needs.

Every culture's copy of those two resources now has to contain a `{0}` placeholder. Without it the prefix silently disappears. Any stray braces in the strings would also make `string.Format` throw, so each resx file still needs a check. A test should run compensation with Language set to en-US to reach the OK and cancel outcomes, and check that the shown message contains `tmp` in the right place.